In the polling code that reads the connector document, the out variable that receives the parsed document is named `value`. That name says nothing about what the variable holds, so the code is harder to read than it should be. The variable should be named after what it holds, with behavior left exactly as it is.

Right now the response body goes through ZalsalioConnectorDocument.Read. It returns the re-serialized documentJson and fills an out dictionary that is later handed to ReadDashboards. That dictionary is called `value`, which is too generic. In a block that already deals with body, documentJson and lastDocument, a reader has to trace it back to see that it is the parsed document. I'll rename it `document` so it matches documentJson and reads naturally where ReadDashboards uses it.

This is purely a local rename. The declaration, the out argument and the ReadDashboards call all change together, and nothing else in the method refers to the old name. The comparison against lastDocument, the early return and the "Connected" status stay the same. It's worth checking that no other local named `document` is in scope in this method. I don't plan a new test. The existing polling tests should still pass, which confirms that dashboards are still read from the parsed document.